Saving and loading a level grid only works on Windows. The .lvl path is built with a hard-coded backslash, so on other platforms the file lands under an odd name or cannot be found. Grids should save and load to the intended folder on any OS.

Both the save path and the load path in GridLayout open the level file with path + "\\" + name + ".lvl". On Windows that backslash is the directory separator. Elsewhere it is an ordinary filename character, so the file is written next to the folder under a name that contains a backslash, not inside the folder. Loading then builds the same name, so it finds that file, not one inside the folder. The new tests probably exercise this off Windows. I'll switch both calls to Path.Combine(path, name + ".lvl"). It uses the platform separator and doesn't double one when path already ends in a separator. Using Path.DirectorySeparatorChar by hand would fix the first problem but not the trailing-separator case.

The rest stays as it is: the fileMode argument, the BinaryFormatter use, and the binder-limited load. The existing comments about OpenOrCreate not truncating and the stream staying open after an exception still describe the code after the change. A test should save a grid to a temporary directory, check that the .lvl file exists inside that directory, and load it back with the same cell types.